A specification chat reply from the model cannot be taken all the way from raw JSON to an accepted suggestion. The serializer options used to read the reply seem to fail at setup time, before any reply is parsed. A reply must parse against the snapshot it was asked about. Its suggestions, such as an added open question, must be reviewable, editable and acceptable. A suggestion that points at a target missing from that snapshot must be rejected as bad data, not crash.

SpecificationIntake builds one shared JsonSerializerOptions with camel-case naming, null-skipping and a camel-case string enum converter. It then freezes the options with a bare MakeReadOnly(). I don't think a TypeInfoResolver is ever assigned to those options, so the bare call probably throws, because it requires a resolver to be set already. The prompt-building tests never need the reply path, so nothing has caught this.

The smallest fix is to call MakeReadOnly(populateMissingResolver: true), which fills in the default reflection resolver before freezing. I could assign TypeInfoResolver explicitly, or add a source-generated context, but that is more surface for the same result. The options are already tuned for reflection-style camel-case reading. I still need to check any other places that freeze or reuse these options.

The test should drive the real path end to end. It creates a Watch starter snapshot and a SpecificationIntakeRequest tied to its package id and revision hash. It calls ReadReply with an add-question suggestion that has a null target. The suggestion goes through SpecificationSuggestionReview.CreateBatch, gets its text edited and Include turned on, and then Build. It pins the action label "Explore an open question", index 0, and that the edited text survives. It also needs a negative case: an add-question suggestion whose targetId is "requirement:none" and which leaves out knowledgeIds. ReadReply should throw InvalidDataException for it, so a dangling target counts as bad input and not as a setup failure. Leaving out knowledgeIds cannot also show that a missing optional list is tolerated, since ReadReply throws for it anyway.